Large backups and per-node data files go up from the browser in chunks, but nothing yet covers putting those chunks back together at the server. A finished backup upload should become a single backup file in the upload folder. A finished data-file upload should land as the named file in the data folder of the chosen node, with its temporary chunks cleaned up. The file check should also tell a .ccbackup backup, a .ccexport import and an old-style .backup file apart, ignoring case, so each kind is accepted only where it belongs.

The import/export tests today cover the storage and the result-file registry against temporary paths from `TempPaths`, including handing a result file out once and deleting it after sending. Nothing covers the upload controller's last steps: joining the chunks of a backup, and joining a data file and placing it below a node. Nothing covers the extension rules either, and these now need three kinds: backup, import and legacy.

The controller probably looks up the configuration through the static `RendaLiaInstance.Server`, so a test has to set that to a `TestServer` rooted at the temporary app-data folder, with a small tree of a Building node and a General child that has a known Guid. Because that is global state, I put the class in the "Server" collection. Other tests in that collection then never run alongside it. I build the controller by hand with the storage, the server and a null logger rather than going through hosting, which keeps the test quick and direct.

The first test uploads "P" and "K" as two chunks and completes the upload as "my.ccbackup". It checks that exactly one `Upload_*.ccbackup` file exists and that it holds "PK", which pins both the chunk order and the naming. Then "da" and "ta" go up as a data file for node "general" in lowercase while the node is named "General", so node lookup probably has to ignore case. The file must read "data" under DataDir, in the folder named for the node's Guid. Folders keyed by Guid also match how the import side places data folders. Afterwards no `DataFile_*` chunk file may remain in the upload folder.

The second test pins `ConfigurationFileValidator`. "b.CCBACKUP" counts as a backup, so the check ignores case. A .ccexport file counts as an import but not as a backup. "old.backup" counts as legacy but not as an import. The string extension `IsLegacyBackup` returns true for "old.backup" and false for "Configuration.bin". These pairs keep one kind from quietly slipping into another's path. The controller, the validator and the request records still need a look so they match these signatures.